The document-family enumeration has picked up many interchangeable names for the same two families. Depending on the module, sales is written as Vendita, Vendite, DiVendita, Clienti or Attivi, and purchases as Acquisto, Acquisti, DiAcquisto, Fornitori or Passivi. Readers can't tell whether these are really the same family. A comparison against one spelling can silently miss documents tagged with another, so numbering lookups, warehouse signs and statistics filters may diverge. We want exactly one name for the sales cycle and one for the purchase cycle, used consistently everywhere, including the numbering-class and self-invoice checks in the common document code.

In this file the family is checked in two places. Both the purchase-notice self-invoice branches test `TipoFamiglia == TipoFamigliaDocumento.DiAcquisto` together with `TipoRegistro.ACQUISTISIMPLEAVVISO` and an `Autofattura` or `ReverseAutofattura` document type. The numbering-class queries test `DiVendita` to choose the sales rows: `Vendite = 1` vs `Vendite = 0`, `TipoOrdine = 1` vs `2`, and `TipoOfferta = 1` vs `2`. Other modules compare the same property against `Vendita`, `Vendite`, `Clienti`, `Attivi`, `Acquisto`, `Acquisti`, `Fornitori` or `Passivi`. Whether those are true aliases or distinct values, the code can't be trusted to agree with itself.

I'm settling on `CicloAttivo` and `CicloPassivo` as the single pair of names and rewriting every comparison to use them. Here that means `DiAcquisto` becomes `CicloPassivo` in both self-invoice conditions, and `DiVendita` becomes `CicloAttivo` in the classes, orders and offers lookups. I'm not adding mapping helpers or keeping the old names as obsolete aliases. Keeping them would leave the same ambiguity in place. Removing them means the compiler flags every straggler. That is why the rename has to cover every module that touches `TipoFamiglia`: warehouse causals, operational filters, statistics pivots, the importer, barcode reading and budget analysis. Persisted integer values and anything that casts the enum to `int` still need a look, so that stored families map onto the new members.

I'm deliberately keeping the surrounding logic the same. The self-invoice conditions still mix non-short-circuit `&` with `||` and `&&` exactly as before. In the numbering queries every family that isn't the sales cycle still falls to the `else` branch (`Vendite = 0`, `TipoOrdine = 2`, `TipoOfferta = 2`). A contabile or other non-sales family therefore keeps getting the non-sales rows. The `Contabile` branches of both self-invoice checks are untouched. They still cover the non-proforma case in the first check and the `PrimaNotaDefinitiva` case in the second.

Tests should pin several things. A sales-cycle document resolves its numbering class with `Vendite = 1`, its order class with `TipoOrdine = 1` and its offer class with `TipoOfferta = 1`. Purchase-cycle and contabile documents get the opposite values. A purchase-cycle `Autofattura` or `ReverseAutofattura` on the `ACQUISTISIMPLEAVVISO` register enters both self-invoice branches. The same document types in another family or register do not.